The loops in the Medical.Resident screen that walk `listNo` and act on rows of `dgvLjyz` are hard to read. Each one iterates with a variable called `row0`. It then immediately copies that into `row1`, and every row access uses the copy. The copy does nothing. It makes a reader wonder whether the two names mean different things, for example an original row index versus a shifted one.

The loops should read plainly, with one clearly named index variable per loop. Behaviour must not change: rows still get hidden and "必选" cells still get coloured red exactly as they do now.

Every loop over `listNo` in this handler follows the same pattern. It iterates `foreach (int row0 in listNo)`, then declares `int row1 = row0;`, and from then on only ever uses `row1` to index `dgvLjyz.Rows`. Some loops hide the row when `cbKxyz.Checked` is set, inside a `SuspendBinding`/`ResumeBinding` pair on the grid's `CurrencyManager`. Others check the `XZLXMC` cell for "必选" and set its foreground to red. The loops appear in several branches: the "可选" case, its else branch, and the matching later block.

The copy into `row1` has no purpose. An `int` loop variable in C# is a value and is already immutable inside a `foreach`. The body never reassigns `row1`, and the copy is not captured by a lambda where per-iteration capture might matter. So the second name only adds noise, and it suggests two different indices are in play when there is one.

I'll replace both names with a single descriptive loop variable, `rowIndex`, and use it directly in every `Rows[...]` access. I considered pulling the repeated hide-rows and colour-required-cells loops into helper methods, since the same blocks are duplicated across branches. That would be a larger structural change, though, and would need more care around where `CurrencyManager` is fetched each iteration. Keeping this to a rename makes it trivially verifiable. The explanatory comment about DataGridView refusing to hide the current row stays as it is, since it still describes why binding is suspended.

Nothing else should change. I'll keep these exactly as they are:
- Fetching the `CurrencyManager` inside the loop on every iteration.
- The `Value.ToString()` call, which would throw on a null cell.
- The order of suspend, hide, resume.

Nothing outside these loops references `row0` or `row1`, as far as I know. I'll still check that after renaming, the compiler sees no name clash with an existing `rowIndex` in the enclosing scope, because C# forbids shadowing a local.

For testing, the behaviour to pin down is the same as before. When the selection type is "可选" and `cbKxyz` is checked, every row index in `listNo` ends up hidden. When the selection type is not "可选", rows whose `XZLXMC` is "必选" get a red foreground and the rest are untouched. A quick manual run through both branches, with a list that includes the current row, should show identical results.